The daily reward and gang salary code in the benefit module reads the player's level from the wrong attribute, CONSTANT.Version. Level-dependent rewards should use the player's real level. The same misread appears across other level-gated features, and all of them need correcting.

When the daily reward command is handled, and again when the gang salary status arrives, the code casts MasterPlayer().GetAttribute(CONSTANT.Version) to int and stores it in lv. It then pairs lv with CurrentVipLevel to pick a DailyReward. The index is wrong: Version is being used as if it were the level, and the same call sits in many other places. Examples are resource bundle gating by LevelDep, activity min/max level checks, quest levelLimit, and guide and message start levels. The fix is to read the dedicated level attribute, LIFEATT_LEVEL, at every call site. Aliasing Version or adding a helper is not the answer, because the intent at each site is plainly "current level".

Both handlers in this file need the same one-token change. Other files get it too, including a WorldMapView strength read that currently uses CONSTANT.OBJNPC and should read the SP attribute. Comments that say the level comes through Version will go stale, so they need a look. A test should give the player a known level and check that the reward selection and the bounds checks follow it, inclusive at both ends where the comments say so.